The comment that introduces the members carried over from FaceAIDevicesTreeView.2.xaml.cs reads like an ordinary line and does not stand out. Readers should be able to see at a glance where that carried-over block starts, and that its source file is not part of the build.

Near the end of the class, a one-line comment sits before the method that jumps to a given tree node and before the recursive helper. That helper does a depth-first search by reference equality on DataContext and returns null when nothing matches. The comment is phrased as a normal sentence, so it blends in with the regular doc comments and does not read as a section boundary. I want it to become a clearly delimited banner that still names the source file and says it is left out of the build. I prefer this to wrapping the block in a #region, because a region folds the code away in the editor, and these members should stay visible. I also add a blank line before the class's closing brace so the block ends cleanly.

This is a comment and layout change only. The navigation method and the search helper keep their current logic, so behaviour does not change. What I still need to check afterwards is that the XML doc comments on the search helper are well formed. Each member should have exactly one summary element, because broken or repeated doc tags can trigger compiler documentation warnings or garble IntelliSense text. Beyond a clean build with no new doc-comment warnings, there is nothing for a test to pin down.